When the log file can't be written for a reason other than a missing folder or file, such as another process holding it locked, WriteFormat recurses without end and the process dies. Logging should retry once and then let the error surface. Plain Write should also work when the log folder doesn't exist yet.

Today WriteFormat tries to append to 出力フォルダ名 + 出力ファイル名. On any exception it calls ChkCreate_LogDirFile and then calls itself again. That covers the missing-folder case. But if the file exists and is locked, the second attempt fails the same way and the recursion never stops, which probably ends in a stack overflow rather than a catchable exception. Write goes the other way: it never creates the folder, so it throws on a fresh machine. I'll have Write call ChkCreate_LogDirFile up front. In the catch of WriteFormat I'll replace the recursive call with a single inline retry that writes the same formatted line. That way a second failure leaves the catch as an ordinary exception. I'm not adding a loop with a retry count, because one retry after creating the folder or file is all the recovery that makes sense here.

For the test, I first call WriteFormat with Level.Inf so the file exists. Then I open it with FileShare.None and assert that WriteFormat with Level.Err produces an IOException from Record.Exception. That shows the retry happens at most once and the failure reaches the caller.